When an entity's audio unit sampling rate or the selected clock source of one of its clock domains changes, the controller's cached entity data stays stale. It keeps reporting the old frequency and the old clock source, and no update is raised. The controller should track these changes and notify listeners, so the UI reflects the real state after a user changes either setting.

The listener bridge forwards stream connection, stream info and counter callbacks to protected virtual hooks. It has no forwarding for the library's sampling-rate and clock-source change notifications, so the controller never learns when either value changes. Calls to SetAudioUnitSamplingRate and SetClockSource may reach the entity, but the cached AvdeccEntity keeps its old CurrentFrequency and SelectedClockSource. I'll add overrides for onAudioUnitSamplingRateChanged and onClockSourceChanged that forward to new virtual hooks, the same way onStreamOutputStarted is handled. The controller then overrides those hooks, updates the cached model, and raises entityUpdated only when the value actually differs, which avoids sending redundant update events. For the clock source I'll look up the domain by index and the source within it. If either lookup fails I do nothing, because an unknown index should not throw inside a callback. While I'm here, Dispose calls _controller.Dispose() and then sets the field to null, so I'll make that call null-tolerant.

The tests use the virtual Stagebox 1 entity. The first checks that asking for 44100 leaves CurrentFrequency unchanged, presumably because the unit doesn't support that rate, and that a supported rate (48000 or 96000, whichever isn't current) does change it. The second picks a clock source other than the selected one, selects it, and asserts that GetEntity reports the new index.